The TypSchlüssel enum carries a block of duplicate member names: ABSCHLAGSRECHNUNG, Abschlagrechnung, AbschlagsRechnung, SchlussRechnung, OHNE and keine. Each of these is only a second spelling of an existing key. Code across WaWi mixes these spellings, and it also uses several differently spelled BelegTyp names for the same document type. As a result, readers can't tell whether two names mean the same key. These alias spellings should go away. All callers, including the base document class, should use one canonical name per key and per document type, and behaviour should stay exactly as it is now.

BelegBase uses the alias spellings in four places. The cloning constructor and the controller-only constructor both chain to the full constructor with TypSchlüssel.OHNE, which is an alias for Standard. The deposit-invoice branch assigns TypSchlüssel.ABSCHLAGSRECHNUNG, which is an alias for Abschlagsrechnung. The print-settings lookup compares against BelegTyp.KASSENBELEG_Verkauf. Because the aliases are declared with the same value as their canonical member, switching a call site to the canonical name changes no stored or compared value. The cleanup is purely a rename.

The alternative would be to keep the aliases and leave call sites alone. That is what produced the confusion in the first place. Any switch or equality check reads differently depending on which spelling its author happened to pick. So I remove the alias block from TypSchlüssel and move every caller to Standard, Abschlagsrechnung and Schlussrechnung. The same goes for BelegTyp: callers move to one canonical name each, for example Bestellung, Ausgangsrechnung, Eingangsrechnung, Lieferschein and GutschriftVK/GutschriftEK. Once the aliases are deleted, the compiler will flag any remaining use, so I can't miss one.

I need to make sure BelegTyp.Kassenbon has the same underlying value that KASSENBELEG_Verkauf had. If it doesn't, "KassenBelegEditFormular" would stop picking up the employee-sale print settings. I haven't confirmed this yet and it still needs a look. Other names also still need checking, such as StornierteSchlussRechnung, which was not one of the removed aliases and keeps its casing. Persisted data stores the integer values, so it is not affected. Any reflection or string-based lookup of enum names could break, though, and I should search for Enum.Parse or ToString comparisons on these types. A test should pin down a few things: the numeric value of each surviving key, that a cloned BelegBase starts with TypSchlüssel.Standard, that a deposit invoice gets Abschlagsrechnung plus manual position numbers, and the till-receipt print-parameter selection.